The private methods that build the report list tree in the plan-execution report control are misspelled as RepotList2016 and RepotList2017, and the same misspelling appears in the sibling InfoStat control's RepotList2015 and RepotList2016. The typo makes the code harder to search for and read. The methods should be spelled "Report…" everywhere, including the comments that refer to them, with no change in behaviour.

In the plan-execution report control, the constructor expands the first node of the tree built in the designer. Afterwards, depending on whether sModel.Year parses to a value below 2017, it calls RepotList2016 or RepotList2017, and each of those rebuilds the tree from scratch. The constructor comment names these methods, so the typo also shows up in the prose. The sibling control under InfoStat has its own private RepotList2015 and RepotList2016, which a switch on year and period calls, and a comment there also names both. Because these are separate classes, renaming one set does not touch the other. I will still rename both sets together so the spelling is consistent across the folder.

The methods are private, so I expect the only callers to be in the same class. I will still search the project, including the designer files, for any remaining "RepotList" before calling the rename done. I am not changing the AppendNode parent ids, the hidden-node indexes or the year/period branching. That keeps the rename purely mechanical and easy to review. A compile is the main check. A quick smoke test should confirm that a 2016 and a 2017 year each still produce the expected tree.